In the test helpers, each new run must reload the save from that test's own folder and count exactly one play. Re-invoking JetpackXmlManager's type initializer doesn't guarantee this, so play counts and loaded data can come from the wrong folder or be counted twice.

Today `Kit.NewRun` points GAME_DATA_PATH at the test's folder, resets the host and then calls `TypeInitializer.Invoke(null, null)` on JetpackXmlManager. That only calls the static constructor body by hand. It does not mark the type as initialized, so the runtime probably still runs the real static constructor the first time the type is touched. That could happen mid-test, loading the save a second time and adding one more to `NumberOfPlays`. JetpackXmlManager now keeps its per-run work in a private static `StartRun`, and its static constructor just calls that.

My plan is to give Kit a static constructor that points GAME_DATA_PATH at a throwaway "boot" folder under the temp path. It then forces the real type initializer to run once with `RunClassConstructor`, so it never fires later against a test's folder. `NewRun` then calls `StartRun` through reflection, using NonPublic and Static binding flags. The boot folder's count doesn't matter. If `StartRun` is ever renamed, `GetMethod` returns null and every test fails, which at least makes the break obvious. A test should check that a fresh folder shows one play after `NewRun`, and that a second `NewRun` on the same folder shows two.